The boundary-loss check that counts missing lines along the four edges of an object's bounding box gives wrong totals. Each edge loop keeps testing the same starting pixel instead of walking the edge. I want the count to reflect the actual pixels on each edge, so the "less than half missing" decision is correct.

Right now the block sets qy to the start of each edge using qScore plus BitmapScoore.GetIndex. It does this for the top row at y1, the bottom row at y2 - 1, the left column at x1 and the right column at x2 - 1. Then it loops over x or y and increments iw when the condition holds. But qy never changes inside those loops, so each loop just re-checks the first pixel of its edge. That makes iw either 0 or the full edge length for each side, and the later comparison against half the frame rests on that bad number.

The fix is to advance qy on every pass. The horizontal loops step by BitmapScoore.SizeP, which is probably the per-pixel stride. The vertical loops step by BitmapScoore.SizeL, probably the line stride. I'll confirm that SizeL is the row pitch that GetIndex itself uses. A test should pin down a box with only some border pixels missing and check that iw matches that count, not 0 or the full perimeter.